The helper that substitutes a value for the "#" placeholder in a string uses a local named tempX, which says nothing about what it holds. It should read clearly as the placeholder's position so the code is easier to follow, with behaviour unchanged.

When both str and insertValue are non-null, the helper finds the first "#" with IndexOf. If one exists, it inserts insertValue just after it and then removes the "#" itself, so the value replaces the marker. The index is stored in tempX, which hides its meaning. I am renaming it to hashTagIndex everywhere it is used in that block. This is part of a wider naming cleanup that also renames theTemp, eee, tmpUpdinPC and misspelled method names elsewhere. I am not extracting a helper or rewriting the logic, because the goal is readability without any change in behaviour.

The str.Length > hashTagIndex guards are probably always true once a "#" is found, which would make the else branch and its Console message unreachable. That deserves a separate look rather than being slipped into a rename. A test should pin the current behaviour: "a#b" with "X" gives "aXb", only the first "#" is replaced, a string without "#" comes back unchanged, and a null str or a null insertValue leaves str untouched.